Several scenes that are assembled in code come up only half-wired, because the code adds just a bare component per scene. The game scene's camera does not frame the level, whose world is 1024 × 768 pixels, and it lacks the blur effect the game expects. The intro's skip button does not react to clicks. The comics viewer has no page to show. The credits scene has no content. The level editor starts with no camera, event system or canvases. The analytics manager is never created at startup. Each scene should come up with the objects and references its scripts rely on, so it behaves as the authored scene would.

Right now most registered scenes call MainCamera() and then add a bare component or two: DragComics, CreditsLauncher, SRootMainGameEditor, StartVideoIntro and so on. Nothing the scripts expect from their inspector is set. The camera keeps its default orthographic size, so the level's pixel world does not fit. The intro's BtnSkip has no Button and no listener. DragComics has no page prefab, and the editor root has no camera, event system or canvas references. The editor scene does not even call MainCamera(). The startup scene also lacks the UmengManager object.

For the Game scene I set orthographicSize to 512 / aspect, so the full 1024-pixel width is always in view. On screens wider than 4:3 this shows less than 768 of height, which is the intended trade-off. I also attach RadialBlurEffect with a PixelOrNothingMaterial. GameTest gets the same camera, with SGameTest replacing the launcher. I keep those few lines inline with a comment rather than adding another helper here. For comics, credits and the editor, the wiring is large and also needs prefab registration. I move it into Prefabs builders (Comics, Credits, EditorRoot) rather than growing this file. The camera is passed in where those builders need it. This relies on MainCamera() returning the camera's GameObject, since its result is ignored today, and that needs a look. EditorRoot untags the camera because the test run brings its own main camera.

The intro's skip listener uses UnityEditor.Events.UnityEventTools.AddPersistentListener. The Prefabs code uses the same call for its own wiring. Whether an editor-only API is available wherever this registration runs still needs checking.

Tests should pin down a few things. At a known aspect, the game and test cameras' orthographicSize should equal 512 / aspect, and each should carry the blur component. Clicking the intro's skip Button should invoke OnSkipVideoButtonCliked. The editor root's camera, event system and both canvas fields should be filled. The startup scene should contain a UmengManager.